The network directory screen can only be sorted by company name, which is its default order. Users want to sort the directory by profile, category, country, market and trust level as well. This requires the service contract to accept those orders so clients can ask for them.

The ordering enum in the Directory contracts namespace has OrderByCompanyName, which the comment calls the network screen's default order. The network screen has no way to express any other sort, so a client that wants to order by category or trust has nothing to send. I am adding five members, each marked with EnumMemberAttribute like the existing one: OrderByProfile, OrderByCategory, OrderByCountry, OrderByMarket and OrderByTrust. I am appending them rather than inserting them, so the existing values keep their positions.

The Companies contract is gaining similar orders at the same time. There the names read OrderByCategoryAndProfile and so on, and they include OrderByNameAndProfile. That probably means the service side sorts by profile as a secondary key and maps the directory values onto those. I still need to check that the mapping and the query code handle every new member and do not fall through to a default. A test should serialize each new value across the contract. It should also confirm that each value produces the expected ordering, including ties broken by profile.